In the player profile, the method that builds the title progress text (getTitleProgress) keeps its result in a local named `temp`. The name says nothing about what the variable holds, so anyone reading the quest and upkeep branches has to trace every assignment to learn that it is the "points/target" string shown to the player. Give it a name that says what it holds, in line with similar clean-ups of `str` locals in other UI code. The text the player sees must not change in any case.

Right now getTitleProgress starts `temp` as an empty string. It then looks for the first started, unfinished quest that has a GET_UPKEEP condition. If one is found (userQuestCondition.Id > 0), `temp` gets the formatted points over the condition's Data1 target. If not, it reads NeedUpkeep from the next title when Title + 1 is within userTitlesDict.Count, and otherwise from the current title. With a next title the text is "0/x". At the last title it is "x/x". The method returns `temp`. Nothing is wrong with this behaviour. The only problem is that the variable name hides its purpose.

I'm renaming it to `progressText`. That matches how the function's own comments describe the value: "the progress text". It also matches the naming used in the matching clean-ups elsewhere, `quantityText` and `valueText`. I'm not restructuring the branches, for example into early returns from each branch, although the code invites it. That would widen a pure rename into a logic change and make it harder to review.

Every reference is inside this one method: the declaration, the three assignments and the return. Nothing outside the method depends on the name. The edge cases stay exactly as they are, including the empty-string start value, the Title + 1 <= Count bound and the NeedUpkeep used at the last title. A test, if one is wanted, should check that the output is the same for three cases: an active GET_UPKEEP quest, no quest with a next title, and no quest at the last title.